The refund service only reads its data file correctly when the XML carries an inline schema. Files written by hand, with plain rows and no schema, should also load, because that is how operators maintain them. Tests should exercise that case.

Today the test helper Start builds a DataSet named TaxRefund, adds two rows per named table for companies C1 and C2, and writes it with XmlWriteMode.WriteSchema. That means every test hands the service a file with an embedded schema. So the tests never show whether the service copes with a hand-edited file without one. The service's loading side probably relies on the schema to infer column types, such as the DateTime and the integer column, and on the schema to know the tables exist. I plan to fix that in the service code, not by keeping the schema in the fixture. The helper should then write plain XML via WriteXml with no mode, and its comment should say so.

Edge cases to check are column types that come back as strings without a schema, like the date and the count. Another is a table named in the request but absent from the file. The existing tests on both companies' rows should still pass, and that pins the behaviour down.